The driver service classes keep private fields for services they never use. The scheduled service stores its admin, testing, machine data and machine status services, and the direct and offline direct services store several services they never call. These dead fields add analyzer warnings and make it unclear which dependencies each service really needs. Remove the unused state without changing behaviour or constructor signatures.

In PalPlusDriverScheduledService, the constructor takes adminService, testingService, machineDataService and machineStatusService and copies each into a readonly field. As far as I can tell, nothing else in the class reads them. The only fields the class actually works with are creationService, executionService (it subscribes to SampleStateChanged, ScheduleExecutionEvent and StatusTextChanged), machineControlService and runningJobs. The direct and offline direct services follow the same pattern. The offline one keeps no field at all once the cleanup is done, so its constructor body ends up empty.

I am dropping only the fields and their assignments. The constructor parameters stay, so the factory code that builds these services keeps compiling, and trimming the signatures can come later as a separate change. The parameter doc for testingService ("May be null") only makes sense while the value is stored, so it goes too. Before deleting each field I need to search the whole class, including partial parts and nameof uses, to confirm it really is unread. There is no behavioural change to test. The existing tests should still pass, and I expect the build to show fewer unused-field warnings.